The data access class for business analysis enter/day-care settings (経営分析入所/通所設定) is out of step with the rest of the data access layer. Its session context mode differs from what the sibling data access classes are moving to. Its locking selects request the update lock with a different lock-hint value from the one the other classes use. I want this class to open and manage its session the same way as the others. When a caller asks for the lock, it should take the same update lock on both SQL Server and PostgreSQL, so that locking and session behaviour stay consistent across the layer.

DABusinessAnalysisEnterDayCare is marked with SessionContext(SessionMode.NoCreate). Going by the name, it probably does not set up a session of its own and relies on one that already exists. Its two reading paths, SelectCore and the similar method further down, both take a lock flag. When the flag is set, each one adds a lock hint twice. The SQL Server hint from GetLockHintForSqlServer goes right after the select phrase and before the WHERE clause. The PostgreSQL clause from GetLockHintForPostgeSql goes after the condition. Both calls currently pass QueryLockHint.Updlock.

The sibling classes are being brought onto one convention. DAApprovalSeal, DAFeeClass, DAKmkMemo and DAForeignKmkSetting all move to SessionMode.FullAuto, and their lock-hint calls move to QueryLockHint.ForUpdate. This class should follow. Otherwise it keeps its own session behaviour, and possibly its own lock text, while everything around it changes.

I am keeping the fix narrow. I only swap the class's session mode and the enum argument at the four lock-hint calls. The two-place layout stays as it is: the SQL Server hint before WHERE and the PostgreSQL clause after the condition, as the existing comments explain. The code hints at folding the two calls into one helper, and I am not doing that. It would tie this change to a rework of statement building, and the ordering rules differ for each database. The paths where the lock is not requested do not touch the hint calls, so they behave the same.

I still need to check that DatabaseFactory turns ForUpdate into the correct text for each database, and returns nothing where a given database takes no hint at that position. I also need to check the rest of the data access classes that still use other session modes or Updlock. A test should run both select paths with the lock requested and confirm two things. The SQL Server statement should carry the hint between the table and WHERE, and the PostgreSQL statement should end with the row-lock clause. The test should also confirm that the class works when no session exists before the call.